The Wre tools build their two-item status results (a code of 0 or -1, then a message) with an old spelling of the nested element type. Across the codebase the same kinds of arrays are created under many different names, such as APLARRAY, BOX, At, APLCHAR, CHAR, CHR and C1. That makes code hard to read and blocks any cleanup of the type enum. The Wre entry points should use the one standard name for a nested array, like the rest of the code, and what callers get back must stay exactly the same.

Every public Wre call here builds its result the same way. It creates a two-item `Aval` typed as `DT.APLARRAY` and puts a numeric code in slot 0 and a message in slot 1. The message goes through `MakeChars` with `demote: true`. On the success paths the code is 0, or `errCode` in the create path. In each `catch` it is -1 with the exception text, so no exception leaves the call. The create path also returns `logFilePath` alongside the array. The logic is fine. The problem is the name of the element type.

Other modules are settling on one name for each kind of array. Nested arrays become `DT.Aval`, replacing `BOX`, `At` and `APLARRAY`. Character arrays become `DT.Char`, replacing `CHAR`, `CHR`, `APLCHAR` and `C1`. Using several names for the same thing is a maintenance problem. A reader can't tell whether `BOX` and `APLARRAY` really mean the same type, and the old members can't be retired while callers still use them. This file is one of those callers. All of its result arrays are nested, because slot 1 holds an enclosed character vector, so `DT.Aval` is the correct replacement here and `DT.Char` is not.

The repeated construction suggests pulling out a small helper that returns the code and message pair. That would remove a lot of duplication, but it mixes a structural refactor into what should be a plain rename and makes the change harder to review. Another option is to keep `APLARRAY` as an alias of `Aval` so this file can stay as it is. That keeps the spread of names alive, which is exactly what is being removed. So I'll replace the name at each construction site in the new, load, create, run and save entry points, both success and catch branches, and change nothing else.

The main risk is that the two names don't actually mean the same underlying type. I need to check in the `DT` definition that `APLARRAY` and `Aval` mean the same type, or that `Aval` is the nested type that `APLARRAY` meant. If they differ, `AvalValues` may be allocated differently and the slot assignments could behave differently. I also want to confirm that the `Aval(DT, int)` constructor still resolves the same way with the new member. I should also search the rest of the project for `APLARRAY` and the other old names, so nothing is left half-migrated. Whether the old members are then removed from `DT` is a separate step.

Nothing about the values should change. The rank stays at 1 with two items, slot 0 keeps its integer, and slot 1 keeps the demoted message text. The strings such as "New Wre Info successful" and "Create WRE result: …" are untouched. The tuple in the create path still carries `logFilePath` from both branches.

A test should call each public Wre entry point on both a success path and a failing path, for example a missing file for load. It should check that the result has exactly two items, that item 0 is 0 or -1 (or the `errCode` from `CreateWre`), and that item 1 is a character vector with the expected message. For create, it should also check that the log path comes back in both cases. These checks pin down that the rename changed no visible behaviour.